A two-finger pinch on the remote control screen should zoom the viewer's camera, but it probably does not zoom properly today. Spreading two fingers should zoom in by a small, proportionate step, not jump or do nothing, so touch users can work reliably.

The existing camera test already covers mouse gestures, such as the clicks in place at 1080,400 that leave the camera at its target, but it has nothing on two-finger input. The pinch handling that reads touches from WELRONORNetworkInput still needs a look. I suspect it does not compare the current finger distance with the distance in the previous frame. A pinch has to start from a baseline frame. In that frame the second touch is Began, so no zoom should be applied yet. In the next frame, where both touches are Moved, the change in spread sets the zoom.

The test should pin this down. Set CameraProperties.Size to 5. Queue a frame with the fingers 100 px apart and the second touch Began, then a frame with them 140 px apart, and step once. The size should land between 4.5 and 4.99. That range rules out no change, zooming the wrong way, and an oversized jump.